Every generated Serialize method spells out list handling by hand: a ushort count followed by each item. It guesses whether it is reading or writing from whether the list is already empty, rather than from the archive's actual direction. That repeats the same twenty-line block for every list field and misbehaves if a message is deserialized into an object whose list already holds items. List fields should serialize in one short call, with round-trips of nested messages and primitive lists still producing the same wire format.

Today each list field, such as Girl_pylist, Girl1_wxlist and PassTime here, uses an if/else on Count != 0. The non-empty branch writes the count and then each element. The empty branch writes or reads a zero-initialised count and appends newly read items. So direction is inferred from list state, not from the archive. When reading into a non-empty list, the code takes the "write" branch. The count gets read, but it then indexes existing elements, and for primitives it reads into a discarded local copy. The duplication across every message also makes this hard to fix in one place.

I want the archive itself to own list handling, since it already knows m_bIsReading. I'll add one private routine that exchanges the ushort count and then loops. When reading, it appends whatever the per-item exchange returns from default(T). When writing, it passes list[i]. Public overloads sit on top: one for IExtensible classes, which creates a new T when the item is null, and one each for byte, ushort, int and string, which all have existing ref overloads. This keeps the wire format identical: a ushort count, then the items in order. A generic constraint alone can't dispatch to the primitive ref overloads, so the explicit overloads are needed.

Every other generated Serialize that uses this pattern has to switch over too. The generator that emits these files probably needs a look as well. A test should round-trip nested lists, like lists inside list elements and inside child messages. It should cover empty lists and edge values such as ushort 65535 and negative ints, and check that strings come back intact.